Test setup for saved settings is clumsy. Each test hand-writes the settings.json text with doubly escaped JSON, and each test class reads the saved file back in its own way. Tests should seed a save from plain key/value pairs and read the saved settings back through the session, all done one way everywhere.

Right now Rules.WithSave takes a raw JSON string, writes it to settings.json in a temp directory, and returns a GameSession over that directory. Callers have to write nested JSON by hand with escaped quotes, for example the Player.SceneID and Player.Talents values. That is hard to read and easy to get wrong. FlowRuleTests also has its own private Saved helper that reads the file back. The new shared Play class can build the save folder from key/value pairs and serialize them with JsonConvert, the same way SettingComponent writes them. GameSession can expose Saved() for reading. So WithSave becomes redundant, and I am dropping it along with the System.IO import it needed.

Rules keeps only its reflection helpers, such as Form<T>. Every caller of WithSave has to switch to new GameSession(Play.SaveDir(...)). The other callers probably need a search. The tests that exist should pass unchanged. Whether the values pass through serialization as written is best checked by the Player.SceneID assertions, which compare the stored string exactly.